In the parameter tree cell code, the String branches of the value cell and the default column both keep the trimmed string in a one-letter local named `s`. This breaks the naming convention used elsewhere (the `st`, `by`, `ui` prefixes) and makes it unclear what each string holds. The locals should get descriptive, prefixed names, with no change in behaviour.

Both String branches read the same way. `PrmDataUtil.GetValueAsString` reads a string from a byte array at `uiOffset / 8` using the parameter's `DataType`, and the result is trimmed into `s`. In the value path the source array is `byArrDataImage`, and `s` goes into a `LabelCellTreeTableViewCellData` with a maximum length of `uiBitSize/8` characters. In the default path the source array is `byArrDefault`, and `s` is returned as a plain string. The surrounding code uses Hungarian-style prefixes such as `stDatatype`, `uiOffset` and `byArr...`, so `s` stands out, and the identical name in both methods hides that one is the current value and the other is the default.

I am naming them `stValue` and `stDefault`, which match the prefix style and say what each string is. Since both are locals, the rename is confined to their own blocks, and nothing else in the file needs to change. The trimming, the offset arithmetic and the length limit stay exactly as they are, and the String-first ordering the comments warn about is untouched. Existing tests should pass unchanged, because nothing observable changes.